The target-ad interstitial loader reports failures with bare numbers. It checks for -1 as success, uses 3 when no app has usable content and 2 for a download error. It also treats a settings delay of 5 as the special rewarded case. Readers have to guess what each number means, and the banner loader repeats the same literals. These values should be named in one shared place, so every loader reports the same codes and they stay readable.

Today OnCachePrepared passes any code other than -1 straight to adapter.OnAdFailedToLoad. The search loop reports 3 once it wraps back to startSearchContetnIndex. The download callback reports 3 when it is back at the start and 2 on a non-missing failure. The same literals show up in the banner loader. I plan to reference shared constants on TargetAdManager: CODE_OK, CODE_NO_FILL and CODE_NETWORK_ERROR. That way both loaders compare against one definition instead of copies that could drift. I also need to check that TargetAdManager actually defines them with the values -1, 3 and 2.

The rewarded delay check compares settings.delay == 5. The comment calls 5 the default delay, so I'll compare against ServerParams.delayCloseSeconds. That only keeps behaviour if that field holds 5, which I still need to confirm. If it is mutable, the 60-second override could start applying to other delays. A test should confirm that failed, no-fill and network-error paths still deliver -1-gated, 3 and 2 to the adapter, and that a rewarded placement with the default delay still waits 60 seconds.